Boss levels (4, 8, 12 and 13) currently hand out their badge even when the player loses on speed. Badges should be earned only on a win. The last completed level should still be saved on a loss, so that Repetir keeps working.

In Level_fourth's CalculateGameResult, SaveLastCompletedLevel(4) and SaveBadgesEarned(1) both run before the check that averageTime <= desiredSpeed. That means a loss, including the float.MaxValue case when no words were typed, still records the badge. The other boss levels (8, 12 and 13) follow the same pattern with badge counts 2, 3 and 4.

The fix is to move SaveBadgesEarned into the win branch, next to UpdateUserProgress, and leave SaveLastCompletedLevel where it is. The level number has to survive a loss because Repetir relies on it. I'm not adding a separate reset in the loss branch. Moving the one call keeps the rule simple: badges, like WPM progress, are written only on a win. I'll update the summary comments and the Spanish inline comment so they no longer say badges are saved on a loss.

A test should cover all four boss levels. Type each word slowly until the scene leaves the level. Then assert that the scene is LoseScene, that LastCompletedLevel equals the level number, and that BadgesEarned is 0.